The eight screens' ILBO codes live in Runtime as a plain string array. Each test class wraps them into theory rows itself, and one class borrows that wrapper from FillMessageObjectTests. Theories should draw the rows from one shared place so that no test class depends on another.

Today Runtime is an internal static class whose IlboCodes is a readonly string array. FillMessageObjectTests turns it into rows for xUnit with its own IlboCodes() method, and the other test class defines one more IlboCodes() that simply calls FillMessageObjectTests.IlboCodes(). That is two copies of the same adapter plus a coupling between test classes. The natural home for the data is Runtime itself, already in the shape MemberData wants.

I will turn Runtime.IlboCodes into a static method that yields one object[] per code. It needs System.Collections.Generic and System.Linq. Runtime also becomes public: MemberData with MemberType = typeof(Runtime) would reach it as internal too, since the test classes share its assembly, but the xUnit analyzers probably expect it. The wrapper in FillMessageObjectTests has to go, along with its now-unused usings, and so does the forwarding method in the other class. Every theory then points at Runtime. The only thing to check afterwards is that each theory still gets the same eight codes.